In the BeginInvoke wrappers of the engagement-service delegates (PrimaryUserEngagedEvent, PrimaryUserDisengagedEvent and PrimaryUserInputDeviceLostEvent), each method copies the pointer returned by il2cpp_runtime_invoke into a second local. That local then carries the null check and the pool lookup. The copy does nothing and makes the code harder to read. Readers have to confirm that the two variables always hold the same value. I want these methods to check and wrap the pointer they get back directly. Behaviour must not change: a zero pointer still gives null, and anything else still comes from the object pool. Similar wrappers elsewhere in the project should get the same cleanup so the pattern stays consistent.

Each of the three BeginInvoke methods builds its args array and calls il2cpp_runtime_invoke with the matching NativeMethodInfoPtr. It then calls Il2CppException.RaiseExceptionIfNecessary(exc). Next it copies the returned IntPtr into intPtr2, and it uses only intPtr2 afterwards. A zero value returns null. Any other value returns Il2CppObjectPool.Get<Il2CppSystem.IAsyncResult>. Nothing writes to intPtr or intPtr2 between the copy and the return, so the second local is pure noise.

The fix is to drop intPtr2 and use intPtr in both the comparison and the Get call. I keep the expression in the form it already has here, with the `== 0` comparison and the ternary, rather than changing it to `IntPtr.Zero`. The point is to remove a redundant local, not to change style. The comments above each return still describe the behaviour correctly, so they stay.

The same leftover appears in other generated-style wrappers across the project. It shows up in BeginInvoke methods on other delegates, in property getters that return interfaces or pooled lists, in static field reads, and in the LinkedListPoolable First/Last getters. There the extra copy (intPtr3) also comes with a bool flag that holds the zero test. Those get the same treatment, with the flag folded into the if condition. One trap is that in some of those wrappers the null check already reads intPtr while the pool call reads intPtr2. Each method needs a look to make sure the right variable survives. In LinkedListPoolable, intPtr holds the exception slot and intPtr2 is the result. There I have to keep intPtr2 and drop only intPtr3 and the flag.

The edge cases stay as they are. The exception is still raised before the result is looked at, a zero return still becomes null, and a non-zero return still goes through the object pool, so wrapper identity per pointer is unchanged. A test should cover two cases. One has the native call return zero and checks that BeginInvoke returns null. The other returns a live pointer and checks that two lookups of the same pointer give the same pooled wrapper. Mostly, the build should succeed and existing callers should see no difference.